The code asks for its rewarded video by the bare number 6, repeated in every place that loads, checks or shows it. This covers the coin offer, the booster, the level-unlock button, the buy panel and the scene-load reloads. Nobody reading the code can tell what slot 6 means, and changing which placement is used means hunting down every literal. Every call site should refer to the placement by its meaning, the Standard rewarded type, with the comments to match. The ad behaviour players see must stay exactly the same.

Today Manager and several other classes pass the literal 6 to the ads layer. Manager uses it in AdsManager.RewardedVideoAvaible and ShowRewardedVideo when offering a video, and in LoadRewardedVideo after a reward to keep the next ad ready. In WatchVideoForCoinsComplete it goes to ConsoliAds.Instance.IsRewardedVideoAvailable and ShowRewardedVideo. EnvoirnmentSelection, BuyPanel, and AdsManager's Start and OnLevelWasLoaded do the same. Comments speak of "placement 6" and "slot 6". The number carries no meaning, and a change to it would be easy to miss in one spot.

I plan to refer to Invector.v3rdParty.RewardManger.RewardedTypes.Standard at every one of these calls instead of adding a private constant in Manager. The value should be defined once for the whole project, not once per class. Those signatures take an int; AdsManager.LoadRewardedVideo is declared with int rewardedVideoIndex. So I still need to check that Standard converts to int without a cast. The main risk is its value. If Standard is not 6, every load, availability check and show moves to a different placement without any warning. I need to confirm that before touching anything. The comments in Manager, EnvoirnmentSelection and the AdsManager summary should then say "Standard rewarded video" instead of the number.

All the other call sites have to change in the same pass. If they don't, some places would load one placement while others show another. A test, or a quick check on a device, should pin down three things. The index reaching AdsManager and ConsoliAds is the same as before for loading, checking and showing. The unlock button still appears only when that video is ready. The coin flow in WatchVideoForCoinsComplete still grants through the Java callback only when no ad is ready.